Export (.EXP) files containing a function, function block, program or action with an empty body do not parse. The exporter writes nothing at all where the body would be, so the declarations are followed directly by the END_ keyword, and the parser rejects the whole file. Real projects contain such stub POUs, so analysis of those projects fails outright. An empty body should be accepted: the file should parse, and the declaration should come out with no body rather than as an error. POUs that do have a body must parse exactly as they do now.

Right now the FUNCTION_DECLARATION pattern requires FUNCTION_BODY exactly once (min 1, max 1) between the VAR_DECLARATIONS repetition and STRING_END_FUNCTION. The function block, program and action patterns do the same with FUNCTION_BLOCK_BODY before their respective END_ tokens. Because the exporter emits no body text for an empty body, the parser meets the END_ token where it expects a body and fails. The body is the only mandatory element in those slots, so it is the one that needs to relax.

The smallest fix is to change the body production's minimum from 1 to 0 in all four patterns. That leaves the surrounding tokens and the VAR_DECLARATIONS repetition unchanged. The other option the code suggests is to let the body productions themselves match empty input, which would make every use of FUNCTION_BODY or FUNCTION_BLOCK_BODY nullable. That is wider than needed and tends to cause ambiguity inside the body grammar, so I'd rather make only the occurrence optional. I also need to check that nothing downstream assumes a body child is always present. My understanding is that the node getters FunctionBody and FunctionBlockBody on the a_*Declaration nodes return null when the child is absent, but I should confirm that. Any rule or visitor that walks the body without a null check probably needs a look too. I'll leave short comments on the alternatives explaining why the body is optional.

There is a related lexing problem. The export places "(* @END_DECLARATION := '0' *)" between the declarations and the body, and no POU rule has a slot for a pragma. In the parser subclass's Enter and Exit hooks for program, function block and function declarations, I'll disable PRAGMA_START on entry and re-enable it on exit, so the marker lexes as a plain comment. RulesAnalyzerMessage.GetStartLine looks for that comment anyway. Actions get no such hook here. If action bodies in real exports also carry the marker, they may need the same treatment later.

Tests should run sample .EXP files through ExtendedABBSTParser and ParserHelper, the same path SourceCodeAnalyzer.Analyze uses, and check the top-level node sequence. One sample should mix functions, function blocks, actions and programs, with at least one empty body and one non-empty body. The tests should check that a POU with a body still yields a body node, that an empty one parses without error, and that pragmas outside POUs still come through as pragma nodes.